When the price-list items of a product are looked up for a customer, an item from an inactive price list can still come back in the results, as if that list were in force. This lets a deactivated list offer a price to sellers and customers. Only items from active lists should be returned. The existing rules must keep working: lists for another customer, another seller or another company location are still left out, while the customer's own list and the default list are still included. The test for these rules should also cover an inactive list.

The query that builds the item list starts from ListaPrecoItem and inner joins Produto. It then left joins ListaPreco on the company, the list id and `ListaPreco.ltp_ativa = true`. Because the active check sits inside a left join's ON clause, it does not filter anything. When the list is inactive, the item row still survives, and only the ListaPreco columns come back as null. So an item that belongs to a deactivated list is still returned to `ListarListaPrecoItem`. Its id probably still shows up in the result, depending on which table the caller reads `ltp_id` from.

The fix is to turn that join into an inner join and keep the same ON conditions. Then an item with no matching active list in the same company drops out of the result. I could instead add `ltp_ativa = true` to the WHERE clause. However, the query already ends its FROM section there, and conditional pieces are appended to it after that point, for the customer join and probably others. Changing the join type is the smallest and clearest change. It also keeps the meaning in one place. Moving the condition into a WHERE clause would mean checking how the appended parts combine their filters.

There is an edge case. The inner join also requires `ListaPreco.emp_id = Produto.emp_id`, so an item whose list belongs to a different company than the product also disappears now. Before, such an item came back with null list columns, and it was never a valid price anyway. The later left join to listapreco_cliente uses `ListaPreco.ltp_id`. With the inner join that value is never null, so the customer match behaves as before for active lists. I still need to look at the other conditional clauses built after this join, to confirm that none of them relied on ListaPreco being nullable. For example, a clause like "ListaPreco.loc_id is null or ..." could be affected.

No other production code should need to change. The method signature and the columns it returns stay the same. Callers only see fewer rows.

The existing test `PrecoDoProdutoConsultadoParaOCliente` already sets up lists for another customer, for another seller and for a filial location. It checks that among ids 930304 to 930307 only 930304, the customer's own list, survives. I will add an inactive list 930308 with `ltp_ativa` false and an item priced at 14 for the same product. I will widen the checked range to include 930308. The assertion still expects only 930304, and the default list 930301 must still report 20. This confirms that the inactive list is excluded without losing the default or the customer's list. I will also update the test comment to mention the inactive list.